Exporting customers as CSV produces broken files whenever a customer's data contains a comma, a double quote or a line break. A name like Ann "A", Ltd gets split across columns, and every value after it lands in the wrong column, so spreadsheets and import tools misread the row. Each exported field should follow normal CSV quoting rules. Fields with those characters should be wrapped in quotes, with any embedded quotes doubled. Plain values should stay exactly as they are today. The header line and the Active/Inactive and Yes/No columns should not change.

The CSV row method for a customer builds its output by appending each property with a trailing comma: name, customer number, the bill-to address, the ship-to address and the contact fields, with ContactEmail last and no trailing comma. Nothing is escaped. Any field holding a comma adds an extra column. A double quote or a CR/LF confuses any reader that follows standard CSV, and a line break also splits the record. The Status and SameAsBillTo columns are produced from fixed literals ("Active"/"Inactive", "Yes"/"No"), so they can never contain those characters.

I want one small private static helper that every free-text field passes through. If the value is null or has none of comma, double quote, CR or LF, it comes back unchanged. Otherwise it is wrapped in double quotes, with each inner quote doubled. Quoting only when needed keeps ordinary rows byte-for-byte the same as now, so existing consumers and the current test expectations for simple data still hold. Quoting every field would also be valid CSV, but it would change every exported line for no gain. I return null as null rather than turning it into an empty string. String concatenation already treats null as empty, so behaviour for missing values does not change. The two literal-valued columns stay as they are.

Edge cases: leading or trailing spaces are not quoted. That matches the current behaviour and is acceptable for common readers. CR and LF are both triggers, so multi-line street fields stay inside one record. A field that is just a quote becomes four quote characters. The header line from Get_ColumnNames_CSV is untouched. Any import path that reads these files back probably splits on commas naively and may need a look so it understands quoted fields.

The existing export test should be changed to enter a name that has both an embedded quote and a comma, Ann "A", Ltd. It should assert that the exported line starts with the quoted, quote-doubled form followed by ,1,Active,. That pins down both the wrapping and the doubling, and shows that the following columns keep their positions. The header assertion stays as it is.